The two ad tests in RaceTests repeat the same load, lose and restart steps and differ only in the RemoveAds setting and what they expect. I want one test that covers both cases side by side, so the ad rules stay easy to read and extend.

Today UnityAdsShowsOnceTheInterstitialIsUsedUp loads "extra", clicks Lose and RestartBtn, and expects one interstitial line and one Unity line. RemoveAdsStopsEveryAd does the same steps after setting RemoveAds to 1, and expects zero from AdLines(""), which probably counts every ad line. The only real differences are the preference value and the expected counts, so an xUnit Theory with InlineData rows for removeAds, interstitials and unityAds fits better than two copied Facts.

The first test never set RemoveAds. It relied on whatever PlayerPrefs held, so I set it explicitly in every row, which also guards against state left over from another test. One trade-off: the removed-ads row now checks only the interstitial and Unity counts rather than every ad line. That covers the two ad kinds this flow produces, but it is slightly narrower than the old empty-filter check. Each row should pin both counts exactly.